Random-choice variables in the world and obstacle spawning scripts have meaningless or misleading names. In TriggerNewWorld, the variable named `isLast` actually holds which world to spawn. Rename these so the spawning logic reads correctly, without changing behaviour.

In TriggerNewWorld, when NewWorldTriggeredFlag is not yet set, the code draws Random.Range(1,4) into an int called isLast. It then compares it against 1, 2 and 3 to pick World1, World2 or World3, each instantiated at TriggerPoint's position and rotation. The name suggests a yes/no flag about being the last something. In fact it is the index of the world to spawn, so anyone reading the branches has to work out its meaning. I'll rename it to world. The range, the three comparisons and the Instantiate calls stay exactly as they are.

This is part of a wider naming cleanup in the random-choice code. r2 becomes backwardPull in the ball movers, rd becomes lane and a becomes pass in ObstacleGenerator, and t becomes obstacleType in GameController. The only check needed is that every use of each old name is renamed, so it still compiles. There is no behaviour to test beyond spawning working as before.